The "tempdb on shared disk" advisor check compares tempdb's drive roots against every database on the instance, and that includes tempdb itself. So tempdb always "shares" its own disk, and the check reports a finding even when no other database is on those drives. It should compare against other databases only.

CheckTempdbOnSharedDisk first collects the drive roots of tempdb's files. It then loops over databaseNames, which covers every database on the instance, including offline ones, and reports any root the two sets share. Because tempdb is in databaseNames, its own files go into the second set, every tempdb root matches itself, and the check fires on any instance. The fix is to skip tempdb inside the loop. The name match should ignore case, because the names come back from the server and the casing may differ. Filtering at the loop keeps the query that builds databaseNames untouched. Changing that query might also affect other code, which I still need to check.

The summary comment should say "every other database" so it matches the new behaviour. The per-database query cost stays the same apart from one fewer query. A test should pin down three cases. With only tempdb on a drive, there is no finding. With a user database sharing tempdb's root, there is still a finding. A casing variant such as "TempDB" is still excluded.